The activity hub only knows about the alliance war round and the pit activity. It cannot show the fallen knight event, festivals or the kingdom task. It is also never told when an event starts or ends, so its screens show stale state until they are reopened. The game mode should load these events at startup and keep the hub refreshed as they change.

Today ActivityManager is one class holding allianceWar-style data and pitData. OnGameModeReady only sends "activity:getIntegralActivityState". Nothing fetches the fallen knight state, festivals or the kingdom task, and nothing watches running events over time. I'm adding several features, so I make the class partial: festival loading, the kingdom task and the once-a-second watcher each live in their own file. This file keeps the knight part, since its data field sits next to pitData. OnGameModeReady then kicks off the knight, festival and kingdom task loads and starts the watcher. StartWatchActivities guards itself with _watching, so a second game-mode-ready does not subscribe to Oscillator twice.

LoadKnightActivityData decodes into a fresh KnightActivityData and swaps it in only when ret is true, so a failed request leaves the old state intact. It then raises onActivityDataUpdate for knight-specific listeners and OnActivtyRefresh for the hub. The start popup calls it again after a successful "activity:startKnightActivity" so the screen flips to the running siege. I'm unsure whether the knight action name matches the server's. It is named by analogy with the time-limit one, so that needs checking. A test should pin that a failed reply leaves knightData unchanged, and that a successful one fires both events exactly once.